Three device-handling bugs in the tree/device manager need fixing. When the tree is scrolled, a device with no matching parent gets added under whatever node is visible at the top instead of under the project node. When a connection drops, the shared serial Modbus link is torn down even though other devices still use the same port. And devices removed from the tree stay in the internal device list, so later port-sharing checks give wrong answers.

When no parent node is found for a new device, the code falls back to Tree.TopNode. As the existing comment admits, TopNode is the first visible node, so it is the project node only while the tree is not scrolled. After scrolling, the device lands under some arbitrary node. The project node is the first root node, so I use Tree.Nodes[0]. That assumes the tree already holds a project node whenever devices are added, which it probably does, but I should confirm it.

DeviceConnectStateChanged calls device.MB.Dispose() directly whenever IsConnect goes false. CloseModbus already holds the right rule: it disposes only if there is no RTU connection, if no other device in _devices shares the PortNum, or if the link is network-enabled. Calling it here keeps a shared serial port alive for its siblings. The doc comment has to be updated to match.

The port-sharing check is only correct if _devices reflects reality. In the removal loop, each device gets CloseModbus but is never taken out of _devices, and CloseModbus's own comment says it never removes it. So stale entries make later shared-port checks think a port is still in use, and the link never gets disposed. I remove the device right after CloseModbus. The order does not matter: calling CloseModbus first means the device is still in the list when it checks, but the `d != device` clause excludes it anyway. I leave CloseModbus itself from touching the list, because DeviceConnectStateChanged shouldn't drop a device that merely disconnected. That comment gets reworded to say so.

Tests should cover four cases:
- Adding a parentless device while the tree is scrolled places it under Nodes[0].
- Disconnecting one of two devices on the same serial port leaves the link undisposed.
- Deleting both such devices ends with the link disposed and _devices empty.
- A network-enabled device is always disposed.